Two problems need fixing in the goods card. Changing the "preparing weight" setting should refresh the item's main barcode, the same way the "preparing barcode" setting already does. Today it does not. Linking an analog when no analog model is available fails with an exception. It should cancel quietly instead.

The switch that reacts to a changed setting already routes "bsaPreparingBarcode" and "bsaBarcodeDown" to good.UpdateBarcodeMain(id). "bsaPreparingWeight" falls outside that group, so flipping the weight-preparation flag leaves the main barcode stale. A weighted item's barcode probably depends on that flag too. The smallest fix is to add the weight case to the same fall-through group. Writing a separate branch would only duplicate the call.

In the analog-linking routine, the code warns and returns false when the analog already belongs to the good. Otherwise it goes straight to model.AnalogID = analog.ID, and if model is null that line throws. I'll add a null check right after the duplicate check that returns false without a message, which matches the routine's existing failure result. I still need to look at where model comes from, to see when it can be null. Tests should pin down two things: toggling bsaPreparingWeight refreshes the main barcode, and linking with a null model returns false without throwing.